When the user agrees to install the PDF component and the second check returns -1, or any status other than 1, 2 or 3, the flow just continues into the shared handling and no clear message is given. The user should get QZ001 for -1 and QZ002 for other unexpected statuses. Also, when signing hits error -6 and the retry succeeds, the output folder keeps the old PDF instead of the newly signed one.

In the branch where the user answers "是", the code calls Frm_PDFViewer a second time with the same PDF_CLASS_ID parameters. Only a result of 1 leads to the install path, and every other value falls through to the shared handling below. So a -1 from the recheck, or some unexpected code, never gets its own message. I am going to check for -1 right after the call and return false with msg set to QZ001. I will also hang an else-if off the returnStatus == 1 block that returns QZ002 for anything except 2 and 3, because those two are the statuses the shared handling is probably written for. Tests should cover each status after "yes": -1 gives QZ001, 1 takes the install path, 2 and 3 reach the shared handling, and any other value, for example 0, gives QZ002.

In the signing path, error -6 gets one retry on pathPDFPreview. If the retry fails, SignErr runs and the method returns -2. If it succeeds, nothing copies the re-signed preview into outputPath. I will add File.Copy to outputPath\pdfName.pdf with overwrite set, so a file left from the first attempt gets replaced. A test should confirm that after a successful -6 retry the output file matches the retried preview.